Shared-memory stores leak and misbehave under concurrent use. A process that closes while others still use the store keeps its own view and mapping open until finalisation. Two threads in one process can both believe they hold the global lock or a slot's lock. Clearing a header reads the slot's user count unprotected, leaves half of the stored date behind, and releases the global lock even if some other caller holds it. I want every close to free that process's own resources, lock acquisition to be exclusive, and header clearing to be consistent.

Closing the Global Area decrements the shared user count. It disposes `_globalAcc` and `_globalMmf` only when the count reaches zero, so every earlier closer just drops its handles and leaves them for the finaliser. The Header List close copies this. It disposes `_headersAcc` and `_headersMmf` only when `getGlobalInt(GLB_USERS_OFFSET)` is at most 1, which also ties it to the Global Area still being open. That is the wrong model. A view and a mapping belong to the process that created them, and disposing them does not take the shared area away from other processes. So each close will dispose its own handles unconditionally. Only the Unix file removal stays behind `glb.Users == 0`. The header close no longer needs the Global count, so the ordering comment in the top-level `Close` can drop its reason.

The lock acquisition loops have a test-then-set gap. In `getGlobalLock`, the loop sleeps, reads `GLB_LOCKED_OFFSET` with no lock held, and sets the flag only after the loop. Two threads can both see it clear and both go on as owners. The per-slot `getHeaderLock` has the same shape with `HDR_LOCKED_OFFSET`. I considered holding `_globalLock` or `_headersLock` for the whole wait. The comments say the poll runs outside the lock precisely so other threads are not blocked for up to about 30 seconds, so I'll keep the sleep outside. Each read, and the write of true when the flag is clear, will happen together inside the lock. The set after the loop stays, and repeating a write of true is harmless.

On the caller side, `Header.getHeaderLock` currently skips `GlobalMmf` and calls `setHeaderLocked(true)` when it sees the flag clear. That reopens the same gap, so it should always go through `GlobalMmf.getHeaderLock`.

`clearHeader` has three separate faults. First, it reads the slot's users before `validateHeaderListOpen` and outside `_headersLock`. The value can be stale by the time it decides whether to wipe or decrement, and it reads a list that may not be open. The read moves inside the lock, after validation. Second, it zeroes `HDR_DATE_OFFSET` with an `int`. The date is probably a tick count stored as a long, so writing an int clears only part of it and leaves the rest behind. It should be written as a `long` zero. Third, its `finally` calls `releaseGlobalLock()` on every exit, including the early `return false`. A caller in another path that genuinely holds the global lock can lose it this way. That `finally` goes. Any code that relied on it to release a lock it took itself still needs a look.

A few edge cases matter. The dispose calls keep their null checks, so a partly opened area is handled. A slot whose user read fails and returns 0 or -1 is still wiped, as the comment describes. Elsewhere, `Open` closes the Global Area again when the share list fails to open, so the user count stays correct. This works because every close decrements the shared user count, whether or not it is the last.

Tests should cover these points. Two threads contend for the global lock and for one slot's lock, and only one may succeed at a time. Two processes open the store and the first closes. Its handles are disposed, the second can still read and write, and the files survive until the last close. After `clearHeader` empties a slot, the full date field reads zero. `clearHeader` on an unopened list leaves a held global lock untouched. A slot with three users drops to two, and a slot with one user is wiped.